In TTDeckList's AdaptTrashSize, the local list of deck items is named with a misspelling ("Deche" instead of "Deck"). This makes the method harder to read and search. The variable should be spelled correctly, and the method should behave exactly as it does now.

AdaptTrashSize fetches the deck items from itsMyDeck into a local called aDecheItems. If the count exceeds 29, it repeatedly takes the first entry, removes it from the list and calls DeleteDeckItemFromFile for it. The misspelled name is the only problem here. Everything else reads consistently with aDeckItem and aCountDeckItems. Renaming to aDeckItems brings it in line and makes searches for "DeckItems" find it.

This is a pure local rename. The variable is scoped to the method, so there is nothing else to update, and I won't touch the logic. That means leaving the threshold of 29, the removal from index 0, and the per-item file deletion as they are. I should check that every use of the old name within the method is updated so it still compiles. Behaviour is unchanged, so existing coverage of trash trimming, if any, is enough. A test would only need to confirm that a deck over the limit is still trimmed to 29 items, oldest first.